The settings code in the PeldaRix namespace no longer builds. Its calls to the Evrovo.Utility error dialog and XML saver now resolve "Evrovo" to a type inside PeldaRix instead of the Evrovo namespace. Settings loading, the error fallback and saving must compile and behave exactly as before.

When loading fails, the settings class shows Evrovo.Utility.UnexpectedError with the exception, then calls Save() to overwrite the unreadable file with the in-memory values. Save stamps the assembly version and writes through Evrovo.Utility.Utility.SaveAsXml. Both calls sit inside namespace PeldaRix, where there is now a type named Evrovo: the task pane control that the tests check as PeldaRix.Evrovo. C# lookup finds that type before the outer Evrovo namespace, so "Evrovo.Utility" is treated as a member of the class and the code fails to compile.

I could rename the control or add a using alias. But other code in this add-in already writes global::Evrovo.Utility.Utility, so I'll prefix these two references with global:: the same way. The unqualified Utility.GetExecutingAssemblyLocation() call stays as it is; it probably resolves through a using directive, but that needs a look. Behaviour does not change. A test should round-trip the settings: the stored ProductKey should still load, and a save should still write the file.